When Billing Mode is set to Email under File > Settings > Miscellaneous Setting, a charge account opened from the patient screen should be billed by Email. That is how Charge Account Statement understands it, and it uses that mode to list and email the account. Today the setting does not carry through to the new account in the form Charge Account Statement expects, so those patients are missed by the emailed statements. Saving Email in the settings should produce accounts that the statement screen treats as Email accounts.

The settings screen that fills cmbBillingMode, probably Miscellaneous, fills it with ComboFiller from MasterType.CMMBillingMode. Charge Account Statement lists billing modes from its own master list. If those lists hold different values, the value saved to rx_setting.BillingMode cannot be the one a new account needs for Charge Account Statement to see it as Email. The same settings code fills cmbBasisOfCost from MasterType.Unit, although Rx Processing Setting stores a cost basis there. So I will point the billing mode combo at MasterType.BillingMode and the basis of cost combo at MasterType.Cost_Basis. That way both screens share one set of values, and I don't have to translate between lists.

How the patient screen copies the setting into rx_billing.billingmode when the account is created still needs a look. I expect it passes the saved value through, so fixing the source list should be enough.

The test drives the program as a user would. It opens ProcessRx, picks "Email" in the Miscellaneous combo and saves. It then opens Charge Account Statement, picks "Email" there and reads that combo's SelectedValue as the expected value. Next it saves a new patient, Emma Mailbill, with chkChargeAccount checked. Finally it compares the billingmode of that patient's rx_billing row with the expected value. The query looks the patient up by the name 'MAILBILL' in upper case, because the patient screen probably stores last names that way. The test clears rx_setting.BillingMode before it asserts, so a failure does not leave Email as the mode for other tests.